When the ruler control is attached to a plotter whose current zoom is exactly 1, it never gets an initial ruler length or label. It stays blank until the user zooms. The control should show the correct ruler for any starting zoom. Its button should also be visible whenever there is text, rather than being always hidden at startup.

Today the constructor primes the display by calling OnZoomFactorChanged with the plotter's CurrentZoomFactor. _ZoomFactor starts at 1, and the existing comments say the handler treats a first zoom equal to that starting value as unchanged and does nothing. So with a zoom of 1, SetRulerLength never runs and the label never gets its first value. I could start _ZoomFactor at some sentinel like 0 or NaN, but that leaves the early-exit trap in place for the next reader. I'd rather assign _ZoomFactor directly and call SetRulerLength myself before subscribing. Then the start-up path doesn't depend on the handler's change check, and the comment on the field explaining that quirk can go.

I also want to fix the button. It is hard-coded to Visible = false on the claim that the text is empty. I'll tie it to !string.IsNullOrEmpty(_Text) so it matches the actual text at construction. A test should build the control against a plotter at zoom 1 and at another zoom, and check that the ruler length and label are set in both cases.